Some local names in the window's animated drawing code say something other than what they hold. In the loading visual, the vertical centre of the spinning icon is called `controlY`, which reads like a UI control's position. In the background particle loop, the fixed horizontal column of each particle is called `phase`, which suggests a time or angle offset. Both names mislead anyone tuning the animation. The names should describe what each value is, with rendering left exactly as it is.

In the loading visual, the code computes `iconSize`, then a value placed 30% of the icon size above `centerY`. It uses that value to position `iconBounds` and passes it to `DrawIconGlow`, `DrawSpinningIcon` and `DrawOrbitRing` as the centre they draw around. The comment already calls it "the icon centre", but the variable is `controlY`, so name and comment disagree. I am renaming it `iconCenterY` and updating the worked example in the comment (491.4 at 1920x1080) to use that name, so the arithmetic still reads correctly. `iconSize`, `iconX` and `iconY` need nothing.

In the particle loop, `phase` is `i * 137.631f * 0.618f % 1`, a fixed fraction per particle. It serves as the base x before the sine sway is added, and the comment says it gives each particle "a fixed, scattered column". Nothing about it is a phase. The sway term already has its own time offset (`t * 0.7 + i`), so the name is doubly confusing. `baseX` matches its role beside `y`, `x` and `r`. I am not renaming the y expression into its own variable, because that goes beyond fixing misleading names.

These are pure renames of locals with no change to arithmetic, so output is identical. The only risk is missing a use, which the compiler would catch. I'll still search the method for any leftover `controlY` or `phase` to be sure. Related files get the same treatment where names mislead, such as `easedWidth` used as output size. No new test is needed: existing rendering should look the same, and a build confirms every reference was updated.